This report file in sydaZo.Bons no longer builds against the updated PdfSharp and VReport libraries. It still relies on the old font-style enum name, and it calls CorrectSizeWithMultilines with four arguments, while the helper now expects an extra one. The file needs to compile again, and the address and phone blocks must keep their current layout.

This file draws a header block: a name, then an address, then a phone number. The address and the phone number are each measured with CorrectSizeWithMultilines(text, font, format, WidthBlock) and then drawn with AdvancedMLDrawString. A tenth of the address height is added as a gap before the phone line. With the library upgrade, PdfSharp's font-style enum is now exposed as XFontStyleEx, and the measuring helper takes a fifth argument. Code that still uses the old name, or passes four arguments, no longer compiles.

Renaming every use of XFontStyle would be the most thorough fix. But a using alias, XFontStyle = PdfSharp.Drawing.XFontStyleEx, keeps the current references valid and matches what I am doing in the sibling report files. For the new parameter I pass 0, as the other header blocks do. I still need to confirm in the helper that 0 means no extra adjustment, so heights and the gap stay the same. A test should render this header and compare the address and phone heights and positions with the output from before the upgrade.